When the installer shows its error page, the localized message texts do not come out right. The translated strings use a "{\n}" marker where a line break belongs, and they hold numbered slots for names such as the database name, the database user and the SA user. Users should see real line breaks in place of the marker and the actual names in the slots, with each error showing the names that belong to it. Today's messages read as broken or incomplete, which makes setup failures harder to understand.

The error page text is stored in UIErr_Text after the handler looks up a localized string through ResolveString on the suite wrapper. As far as I can tell, the text reaches the property without the line break marker being turned into a newline, and the numbered slots are probably not filled from the suite properties for every message. The wrapper's ResolveString returns the raw localized text, so whatever turns it into display text has to happen in the error handling code rather than in each resource.

I want the placeholder replaced with a real "\n" before any formatting, because "{\n}" is not a valid format item and passing it to string.Format as is would probably throw. After that, each error id needs its own argument list: IDS_ERROR_SECADMIN takes the DB user and the SA user, while IDS_ERROR_DBEXISTS_INFO takes the DB name and the SA user. Putting this in one place in the handler avoids having every caller fix up strings itself and keeps the mapping from id to names next to where the page gets set. I still need to check the other call sites of SetErrorPage and the other error ids to see which ones take arguments.

For the test, I use a small wrapper whose ResolveString returns the id, a colon, the marker and two slots, backed by a plain Hashtable through SuiteWrapperHash, plus a FileLogger writing to a temp file. Two cases pin down that the marker becomes a newline and that each id picks the right pair of names, since apart from the id prefix the two expected outputs differ only in the first name.